The state-entry method in the Geoscape view state code is hard to read because its local variables carry generic, numbered names. There is `geoActor` for the fallback selection, `completedMission2` for the finished mission, `geoVehicle2` for the selected vehicle, and `geoCustomMission`. These names say nothing about what each value is for, and the trailing "2" suggests copies that do not exist. Please give these locals names that describe their role, so the mission-outcome dispatch and the fallback selection are easy to follow. Behaviour must stay exactly the same.

The entry method does three things. First, if nothing is selected, it picks a fallback actor: the viewer faction's first vehicle, or else the first site that faction has inspected. If neither exists, it calls `SetNothingState` and throws an `InvalidOperationException`. Second, if `_params` carries a `CompletedMission`, it opens an outcome modal chosen by the mission's runtime type. A `GeoCustomMission` instead triggers its own outcome encounter, and the steal, sabotage and assassinate mission types share the haven-infiltrate modal. Third, with no completed mission and a selected `GeoVehicle`, it reopens the briefing for an active mission at the vehicle's current site, provided the vehicle is not travelling.

The logic is fine. The problem is the names. `geoActor` is just the type name in camel case and hides that the value is a fallback used only when `SelectedActor` is null. `completedMission2` and `geoVehicle2` have numeric suffixes that suggest an earlier `completedMission` or `geoVehicle` in scope. That is not the case here, so the suffix only confuses. `geoCustomMission` also just repeats its type.

I will rename the four locals to `fallbackActor`, `completedMission`, `selectedVehicle` and `customMission`. Each is a plain rename of a method-local, so no signatures or fields are involved and nothing outside this method can refer to them. I also considered tidying the structure while I am here. The `is` checks followed by a cast in the custom-mission branch could become a pattern match, and the long `||` chain of infiltrate mission types could become a set lookup. I am deliberately not doing either. Both change the code's shape rather than its readability by naming, and mixing them in would make the behaviour-preserving intent harder to verify. The rename keeps every branch, condition and call argument the same, so the check is only that each old identifier is replaced consistently.

Before picking the new names I need to check for collisions. `completedMission` must not clash with any other local or parameter in the method. The `GeoPhoenixFaction geoPhoenixFaction` local that follows the dispatch, and the code after it, still need a look to make sure nothing else uses `completedMission` or `selectedVehicle` in an overlapping scope. C# would reject a duplicate local name at compile time, so a clean build confirms this. `fallbackActor` lives inside the `SelectedActor == null` block and `selectedVehicle` inside the `else if` branch, so their scopes are narrow. The LINQ range variable `site` in the fallback query is already descriptive and stays as it is. The comments about custom missions and parked vehicles still read correctly with the new names.

Nothing else has to change. The exception message text, the `SelectActorCameraChaseMode.DetermineIfChaseIsNeeded` argument, the `ModalType` values passed to `OpenModal`, and the `ShowMissionBriefing` arguments all stay identical.

Since behaviour should not move, tests should confirm the dispatch still works. A `GeoHavenDefenseMission`, `GeoScavengingMission`, `GeoAmbushMission`, `GeoAlienBaseMission` or `GeoPhoenixBaseDefenseMission` should each still open its matching outcome modal. A `GeoCustomMission` should call `TriggerOutcomeEncounter` and open no modal. Each of the five infiltration mission types should open `HavenInfiltrateOutcome`. A faction with no vehicles and no inspected sites should still throw after switching to the nothing state. A stationary selected vehicle on a site with an active mission should still get its briefing.